The battle client code no longer builds. The operation codes it sends under (`SnakeMove`, `SnakeMoveSpeedup`, `SnakeCTSPos`, `SnakeUseItem`) no longer match the operation-code names now in use. A `Snake.Entry` namespace also makes the plain `Entry.User` references inside `Snake.Module.Battle` resolve to the wrong place. I want the battle logic to compile again against the current operation codes and the top-level `Entry.User` type. Each in-battle request (move, speed-up, client position, item use) should still go out under the code the server expects for it. Until this is fixed, battles cannot be played.

`BattlingLogic` forwards four in-battle requests with `SendMessage`. It uses the operation codes `SnakeMove`, `SnakeMoveSpeedup`, `SnakeCTSPos` and `SnakeUseItem`, and it waits for no reply. The operation-code set now names these requests differently: `BattlingSnakeMoveRequest`, `BattlingSnakeMoveSpeedupRequest`, `BattlingCTSPos` and `BattlingSnakeUseItemRequest`. So the old references probably fail to compile. The position code drops the "Snake" part that the other three keep. That irregularity is easy to get wrong, so I will copy the name exactly. The sibling logics for quit and connect-server need the same kind of rename, and so do the chat, email, pay, login and follow logics.

The second problem is name lookup. The class derives from `NetLogic<Entry.User>` and sits inside `Snake.Module.Battle`. Now that a `Snake.Entry` namespace exists, the compiler searches outward and finds `Snake.Entry` before the top-level `Entry`. `Entry.User` is then looked up in the wrong namespace. Adding a `using` alias would work, but it is a per-file trick that is easy to miss. Writing `global::Entry.User` is explicit and fixes the lookup wherever it appears. I will apply it in the base-class argument and the constructor of every battle logic and of `BattleModule`. Renaming `Snake.Entry` would cause more churn elsewhere.

The renames are mechanical, but sending under a wrong code would fail silently rather than throw. A test should therefore confirm that the project builds. It should also check that each of the four requests is sent under its matching battle code, with the position request under `BattlingCTSPos`. The numeric values these codes carry probably need a check against the server so the wire protocol stays the same.